The PlayerController's turn-handling code is hard to read. Its loop variables and locals have meaningless generated-style names such as playerObject2, visualTile2 through visualTile5, item, item2, list, list2, value, value2 and flag. In StartControlling it is also unclear which tile list holds select responses and which holds drag responses. There is a redundant (object) cast on a Debug.Log call as well. I want these names to say what each variable holds, so the input-binding and visualizer logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

StartControlling does several things in order. It clears state and returns a null act if playerObject.canAct is false. Otherwise it binds held and released handlers on the tiles of other players and AI objects. It then collects select and drag responding tiles per PlayerAction and binds selected and dragged handlers on those tiles. Finally it binds OnTileSelectedReset on every tile with no select response. The locals that carry all of this are named list, list2, item through item4, and visualTile through visualTile5. Reading the reset loop, "!list.Contains(tile)" says nothing about whether list is the select set or the drag set. You have to trace back to see it comes from selectResponses.Keys. That ambiguity is the real hazard: a later edit could easily swap the two.

The fix is purely renaming. list becomes selectTiles and list2 becomes dragTiles. The loop items become selectTile and dragTile, and the visual tiles become selectVisualTile, dragVisualTile, resetVisualTile and aiVisualTile. playerObject2 becomes otherPlayer, which matches the check that excludes the current player. The flag in the submit-button update becomes canSubmit, since that is exactly what AllowSubmit reports. In SetCurrentAction the inner playerAction2 becomes action. That keeps it distinct from the playerAction parameter it is compared against. I drop the (object) cast on Debug.Log because a string argument already binds to the same overload.

In the tile-held and tile-released handlers, value, value2, value3 and value4 are reused for two different things: the player's ActionVisualizers and the AI one. I name the player ones visualizer and the AI one aiVisualizer. Naming the AI one matters most in OnTileHeld. There, value2 is the out variable from AIActionVisualizers.TryGetValue and is then passed to TryGetActionVisualizer. That shared out target must stay one variable, so both calls get aiVisualizer.

I considered going further. I could extract the repeated "disable all actionVisualizers, ResetTileColorings, HighlightResetableSpecials" block into a helper, or unify the three binding loops. Both would change structure and blur a review that should be trivially checkable. I keep this to local names and the cast only, with no control-flow or call-order changes.

C# scoping is the main edge case. I reuse selectTile and dragTile as names in two separate foreach loops within StartControlling. That is legal because the earlier loops' scopes have closed before the later ones open, and nothing in an enclosing scope has those names. The same goes for visualizer, which appears in sibling foreach loops inside OnTileHeld. None of the new names may shadow a field or a parameter. otherPlayer, action and canSubmit need a quick check against the class members, which I still have to do. All of these are method-local, so no other file references them.

There is no behavioural change to test directly. The useful check is that the project compiles and that existing play-mode behaviour is unchanged. If tests are written, they should pin down three things. A player with canAct false gets callback(null). Other players' and AI objects' tiles get held and released handlers but the current player's tile does not. Tiles outside selectResponses get the reset handler. These are the spots where a mixed-up rename would show.